The PLC connection gives up far too fast. Each libnodave exchange is currently allowed only 10 ms, so over ordinary network latency, or when the PLC is slow to answer, connecting and reading fail or turn flaky. Exchanges need about a second to complete reliably.

Right now, once the serial/socket handle `rfd` is valid, the code builds a `daveInterface` with ISO-TCP and calls `setTimeout(10000)`. libnodave takes that value in microseconds, so every exchange, including the `connectPLC()` handshake that comes next, has 10 ms to finish. That is tighter than a typical round trip to an S7 over Ethernet, and much tighter when the PLC is busy. It is very likely why connections and reads fail now and then. I'll raise the value to 1000000, which is 1 s, and fix the comment so the unit and the number still match.

I'm keeping the value hardcoded rather than making it configurable, because nothing nearby reads settings for this interface and this keeps the fix small. The trade-off is that a PLC that is truly unreachable now takes up to a second per exchange to fail, so any retry loop will react more slowly. Callers that poll in a tight loop or on a UI thread still need a look. A test should pin `setTimeout` at 1000000 and confirm `connectPLC()` succeeds against a PLC that answers with some delay.